A server item on a map currently has no constructor that takes the map view. That means it can't be created the way map, door and other map items are. It should be constructible from a MapView, and it should listen for catalog server-list changes using the current server-info interface type.

The server map item has an empty Construction region. Its readonly NativeServerHandle field is never assigned there, and its OnNewServerList_ handler is never subscribed to anything. The handler also takes IEnumerable<ServerInfo>, while the catalog's ServerInfoListChanged event probably passes IServerInfo now. The other map objects (door, map) are getting constructors that take a MapView, pass it to the base class and create their native handle, and this class needs to match them. So I'm adding a MapView constructor that creates the native handle and hooks OnNewServerList_ to GuiManager.Instance.SystemCatalog.ServerInfoListChanged. I'm also changing the handler's first parameter to IEnumerable<IServerInfo> so it matches the event.

The handler body stays empty, since its comment says the server list currently has no effect on this item. Subscribing to a singleton event can keep this object alive, so I still need to check whether the Destruction region unsubscribes; if it doesn't, I should add that. A test should construct the item from a MapView and confirm that raising the catalog event doesn't throw.